The scene built by this host code has only the player, their weapons, loot and a few props. None of the enemy types the game has are present: the shooting bot, the turret, the helicopter. The boat is missing too. So none of the combat behaviour they drive can be exercised or checked here. Each should be placed somewhere sensible, tagged the way the game's code looks them up, and given the wiring it needs to move and shoot. Enemy projectiles should behave like bullets, while the player's grenade stays a delayed-fuse throwable.

Right now the build routine makes the player's arm and weapons, including a grenade whose bulletPrefab is an inline prefab. That prefab holds a WGranade with delay 3 and energy 10, an explosion post-effect, an explosion sound with an AudioSource, a Rigidbody and a non-trigger 0.3 box. After that come loot items, a health pack pointing at the player, and weather. Nothing ever creates a bot, turret, helicopter or boat, so the enemy controllers never run here.

The turret and helicopter fire scripts each need a bulletPrefab, and that prefab is basically the grenade prefab with different settings. I don't want three copies of the same lambda. So I'll pull the prefab into a Bullet(name, energy) helper. It sets isBullet true, a default delay of 5, the energy passed in, and the same explosion, sound, rigidbody and box as before. The grenade then calls Bullet("Grenade", 10) and resets the component to isBullet false and delay 3, which keeps its old fuse and energy. I still need to look at how WGranade uses isBullet. The grenade's behaviour only stays the same if false matches what the old prefab did by default. Each call to Bullet also makes its own "Explosion" and "ExplosionSound" prefabs. That should be fine as long as Prefab just creates a new template each time, but I should confirm it doesn't key on the name.

The bot needs the most wiring. It gets tag "bot", a kinematic Rigidbody, a slow NavMeshAgent, a Player marked isBot, and a ShootingBotController. It also gets a WeaponController flagged isBot with an arm and four weak guns: damage 2, shootDelay 0.3, each marked isBot. The controller's other references get filled in so it won't hit nulls when switching weapons or dying: the weapon meshes, two animators, a skinned mesh renderer, two materials, a coin prefab that adds 50 money, a ragdoll with a MaterialChanger, and a death sound. The prefabs dictionary is passed into Bot but not used yet. That's fine for now, but it's probably where a real loot or weapon lookup would come from.

The turret is a kinematic base tagged "tank". Its head has a kinematic Rigidbody and an active rotateTurrel. The fire point is rotated 180° on Y. A 24×4×24 trigger holds an active fireturrel with force 300 and a "TurretBullet" of energy 5. The helicopter needs three trigger waypoints tagged "WP" at height 15. The body is tagged "Helic" and has a gravity-free Rigidbody, an active helicmove, and a rotor running rotateHelic. Under it goes a large trigger with helicfire, a rotated fire point below the body, and a "HelicBullet". The 180° fire point rotations are a guess at the scripts' facing convention, and I need to check them against fireturrel and helicfire. The boat is a Boat with a Rigidbody, a trigger box, speed 10 and speedRot 2.

Tags matter here. "bot", "tank", "Helic" and "WP" all have to exist in the project's tag list or the assignments will throw. The helicopter probably finds its waypoints through the "WP" tag, so all three need to be created before the helicopter object. The Linq import is only used to build the weapon mesh array.

A test should check a few things. The grenade prefab ends up with isBullet false, delay 3 and energy 10. The turret and helicopter bullets have isBullet true, delay 5 and energy 5. Each enemy carries its expected tag and active flags. The bot has four isBot weapons. Exactly three "WP" objects exist. Building the scene once should run without null-reference errors from the enemy controllers' Start methods.